The GlossTools main form cannot start on its own because it has no program entry point, and the file still references the old ZECSharpIO namespace, which is being dropped. Launching should verify that the required assemblies load. If they do not, it should show a readable message instead of the form. Either way, the form's USB resources should be released on exit.

The GTMain class has the form logic and a cleanup routine that releases `mobjUSBComm.GenericIO.UsbHidIoV2`. It has no `Main`, so nothing builds the form with the command-line arguments or runs the message loop. It also still imports `ZECSharpIO`. Other files are dropping their ZE* imports, so this import probably has to go too for the build to succeed. I'll add an `[STAThread]` `Main(string[] args)` for WinForms. It constructs `GTMain(args)` and asks `mobjBase.CheckAssemblyLoaded()` for a status code.

A nonzero code means something failed to load. In that case I show `GetStringFromAssemblyCheck(retCode)` in a MessageBox and never call `Application.Run`. Otherwise the form runs normally. I call `CleanUp()` on both paths, so the USB handle is released even when startup is refused. A test should cover both branches: a failing check shows the message without running the form, a zero code runs the form, and `CleanUp` is called in both cases.